The side-rib strengthen command does not produce a usable rib. Closing its dialog with OK builds nothing, so the values the user enters go nowhere. When a rib is built, it is placed from the part's top centre with its length always along WCS X, whatever side face was picked. The rib should be created when the user confirms the dialog. It should stand on the bottom centre of the chosen side face, run along that face, and grow outward from it, on the Front, Back, Left and Right sides alike.

Today `Main` creates a `RibStrengthenSideDialog`, hands it `Data`, and calls `Show()` without checking the result. OK and Cancel look the same to the command, and nothing ever calls `CreateBox`. The box and cylinder builders also anchor on `Data.TopCenPoint`. The block gets Length as its X size and Width as its Y size, and its corner is offset by half of each so it is centred on that top point. That is right for a rib on top of a part, but this is the side variant. The data already carries `SideBtCenPoint` and `WcsFaceDir`, which are the inputs a side rib needs.

For the entry point, I check `Show()` against `NXOpen.Selection.Response.Ok` and only then build the rib. I build it through a fresh `RibStrengthenSide` carrying the same `Data` and call `CreateBox`, because the dialog leaves its values in `Data`. This fits with the dialog now doing nothing in `apply_cb`: values are copied in `update_cb`, so there is nothing to build until OK. The alternative, building inside the dialog's apply callback, would split the geometry code across two classes, so I keep it here. The menu callback also has to point at this namespace rather than `RibStrengthenSide2`, or none of this is reachable.

For the geometry, Length should run along the picked face and Width should run away from it. On Front and Back that means Length along WCS X and Width along Y. On Left and Right it is the reverse, so I swap the two sizes before building the LWH strings. The corner then depends on the face. Along the face the block is centred, so I subtract half the size in that axis. Away from the face it must grow outward, which needs the outward sign for each face:
- Right: the corner sits on the face, so a face at X 108 with width 4 spans 108..112.
- Left: the corner is pulled back by the full width.
- Front: the corner is pulled back by the full width in Y, so a face at Y 10 with width 3 spans 7..10.
- Back: the corner sits on the face.

Z comes from `SideBtCenPoint.Z`, so the block rises from the bottom edge of the face. The existing WCS-to-absolute mapping stays as it is.

The cylinder builder gets the same anchor change, from `TopCenPoint` to `SideBtCenPoint`. Its axis is still the Z column of `M3`, so it grows up from the face's bottom centre rather than the top. I keep the explanatory comment in step with that.

One edge case is a `WcsFaceDir` value other than the four sides. It falls into the Left/Right branch, and since it is not Left it is treated like Right. It is probably never set to anything else for this command, but the code that fills it still needs a look. Whether the Front/Back signs match the WCS orientation the face-detection code assumes also needs checking against a real part.

Tests should pin down the corner for each of the four faces using the examples above. They should also check the swapped sizes, that is, Length on X for Front and Back and on Y for Left and Right. Finally, Cancel must create no feature, while OK must create exactly one block built from the dialog's final values.